The comparison, register-monitor and tuning code in the MDIParent form no longer compiles against the current YSSAddin host interface. The interface has renamed many enum members. ControllerModes, YS_Model, CommunicationFormOopenType, COMP_VERMode, ProgramType and MonitorType no longer carry the old names. The monitor value type is also now set through a property, not a setter method. This part of the form needs to build again against the updated interface, and it must behave as before. That covers the user-program comparison gating, the communication-form open types, the LCID version check and monitor startup.

Today this part of MDIParent refers to the host interface by names that the current YSSAddin no longer offers. For the register monitor and the tuning form, it calls pluginMNT.set_MonitorvalueType with MONIT_TYPE_DREGISTER or MONIT_TYPE_TUNNING. The compare flow picks COMM_FORM_OPEN_PARA_CMP, COMM_FORM_OPEN_EVT_CMP or COMM_FORM_OPEN_UPG_CMP. It tests the program type against TEXT_PROGRAM. The LCID check passes LCID_COMP_VER_MODE_EXCHANGECMP. Two places decide whether user-program comparison applies by testing the model for ACYS1 and the controller mode for YSM01. None of these resolve once the interface is updated, so the whole partial class fails to build.

The cause is the interface rename, not a logic fault, so I map each old member onto its counterpart and change no conditions. MONIT_TYPE_DREGISTER becomes MonitorType.RegisterMonitor and MONIT_TYPE_TUNNING becomes MonitorType.Tuning. The three compare open types become Compare_Parameter, Compare_Event and Compare_Program. TEXT_PROGRAM becomes ProgramType.Text. The exchange-compare LCID mode becomes COMP_VERMode.FileCompare. ACYS1 becomes YS_Model.YS1700, and YSM01 becomes ControllerModes.ProgramableMode. The other partial files are moving in step. They switch to Monitor_Module, Monitor_CTLBlock, Monitor_Register and Upload_Systemdata, and they use ProgramableMode where YSS10 was tested. So ProgramableMode is the name this code base uses for the programmable controller mode. I keep the And between the model and mode tests, and the Case structure, exactly as they are.

For the monitor value type, the interface now exposes MonitorvalueType as an indexed property keyed by MonitorType. The natural form is therefore an indexed assignment, MonitorvalueType(key) = value, with the same _MonitorvalueType(3) and _MonitorvalueType(2) entries as now. I could keep calling a set_ accessor directly, since VB sometimes tolerates that. But it is fragile, and the property syntax is what the interface defines, so I go with the property.

Both monitor entry points call SetHost(pluginMNT) before configuring the plugin. I add a small private SetHost that takes a YSSAddin.ISYVEVIA and assigns Me to its Host. The host has to be set before the value type is assigned and the form is shown. Because MDIParent is split across several partial files, I still need to check that no other part already declares a SetHost with that signature. A duplicate would be a compile error of its own.

Edge cases are mostly about keeping the branches identical. In the compare flow, the Case Else still leaves the communication form unopened. After a device read, Text still selects UsrPg_Txt and anything else selects UsrPg_Mdl. The COMP_VER check in the tool-versus-compare system comparison still runs only for the YS1700 model in programmable mode. In CheckLCID, I need to confirm that FileCompare really carries the exchange-compare meaning, and that it is not just a similar-sounding member. The same goes for Tuning and RegisterMonitor.

A test should confirm the build first. It should then pin down behaviour. UsrPGEnabled turns true only for a YS1700 in programmable mode and stays false otherwise. Each compare type maps to the matching open type. A text-program device read yields UsrPg_Txt. The register monitor and the tuning form receive the same value-type entries they receive today, and their host is set.